The catalogue tests, like several other test classes, carry narrow standalone tests whose setup largely repeats that of nearby broader tests. Two of them are the egg-time threshold test and the toys-per-machine ordering test. The suite is heavier and slower to read than it needs to be. I want those standalone tests gone and the checks that matter most kept inside the existing catalogue test: the common egg time just below a threshold, and an empty toy list for an unknown machine. The catalogue lookups should stay covered without extra test methods.

The first catalogue test already checks many lookups in one place. It covers content weight, the egg content for MACHINE_02, the two-argument EggTime.GetEggTimeByAmountAndRarity(5, "COMMON") returning 30, the unlock-toys machine, and the TOY_25 to TOY_32 range for MACHINE_02. Next to it, EggTimeThresholds calls Game.NewPlayer again and probes the three-argument form across machines and rarities. ToysPerMachineAreListedOnceInSortOrder calls GetAllToysPerMachine several times and GetAllToys once to check counts, uniqueness and sort order. Much of that overlaps with the broad test, so I am folding the pieces I want to keep into it and dropping both methods.

From the threshold test I keep the boundary. Amount 4 for COMMON gives 60, and the existing assertion already pins 5 giving 30. Putting them side by side shows the "last threshold not above the count" rule at the exact step, where an off-by-one in the comparison would show up. I use the two-argument form, matching the assertion already there, so the new check reads with the same defaults. From the toy test I keep the unknown-machine case: GetAllToysPerMachine("MACHINE_99") must return an empty list and not throw.

I am knowingly giving up some coverage. These checks go: the machine-specific times (RARE on MACHINE_03 at 40 giving 180, LEGENDARY with an empty machine id giving 1800), the returned machineId, the KeyNotFoundException for an unknown rarity like MYTHIC, and the sort-order, distinctness and repeat-call checks on the toy lists, including the 24 and 40 counts. If any of these later prove to be regression-prone, they should come back as assertions in an existing test, not as their own methods. For now the MACHINE_02 range assertion still checks order for one machine indirectly, since it compares a sequence.

The other test classes get the same treatment. In the ad-watch test, the no-ad-ready path is merged into the preceding test: with adReady false, the tap on the confirm popup now ends in a coin total of coins plus 40, followed by the exceptions check. In the UI tests, the page-button check after reopening the collection is reduced to one assertion on the enabled flags within the existing test. The claw test without a paid play is dropped; the player-rules test instead asserts that the grab button is not interactable when coins are short.

What the kept tests should pin: the 4 versus 5 COMMON boundary, the empty result for an unknown machine, and, in the sibling classes, the same behaviours now checked inline. Each merged test should still end with its own checks on EngineHost.Exceptions where it had them, so folding does not hide errors that the removed tests would have caught.